When an invoice PDF cannot be built, for example because no invoice template exists, SendMail still emails the invoice with no attachment and reports it as sent. Instead it should fail and send nothing, so a mail that looks complete is never sent without the invoice document.

Right now CreateMailAttachment returns null when CreateDocument yields no document or any step throws. The comment there says the mail then goes out without an attachment. SendMail takes that null att and goes ahead with the subject, the empty body and the send. So a customer can get a mail with no attachment and an empty body, and the caller sees success. I want SendMail to return OperationResult.Failed with Properties.Resources.InvoiceService_SendMailFailed right after building the attachment, before the try block. That is simpler than changing CreateMailAttachment to throw, and it keeps the "null means no document" contract. The comment there has to be reworded to match.

The test should assert that without a template SendMail reports failure. Only then should it create the template and expect a real send, so the failure case runs against the same SMTP setup. I should also check whether anything else calls CreateMailAttachment and relies on the old behaviour.